Getting DaVinci Resolve ready for the bridge today means checking by hand which Python and scripting paths exist, whether external scripting is on, and whether Resolve connects. Users want the bridge to detect and report this setup and switch scripting on, so setup problems are clear.

The Resolve bridge interface currently covers project work: export, reload and refreshing materials after font changes. Nothing on it tells the caller whether the machine can reach Resolve at all. When Python or the scripting module path is missing, or Resolve's external scripting preference is off, the calls simply fail, and the user is left guessing why. I want two members on the interface. DetectSetupAsync returns a ResolveSetup with the found paths, the state of the scripting switch and a live connection check. It is async and cancellable like its siblings because the connection check talks to a running Resolve. EnableExternalScripting writes Resolve's preference files, so it returns a ResolveScriptingSwitch result directly.

Adding members to the interface means DaVinciResolveBridge, and any test fakes of it, probably need the implementations too, and the two result types need defining. Edge cases include Resolve not running, missing or unwritable preference files, and several Python installs. Tests should pin down that detection reports each piece separately and that enabling scripting reports failure rather than throwing.